The main-window data tests are fragile in two places. The restore-database test answers the open dialog by reaching into the form's `comOpenDB` dialog and setting its file name. It never exercises the dialog the way a user would, by typing a name and pressing the default button. Also, if a test leaves a search running, closing the main window raises a confirmation prompt that the test harness does not answer. That can hang or break teardown. Both tests should instead drive the UI like a user and always close the window cleanly.

Today the test helper opens `mdiMain`, runs the test action and then calls `f.Close()`. If the action throws, the close call is skipped, and `Using` only disposes the form. Also, a search that is still running asks message 207 before its window closes. During the action `EventMan.AutoReply` is set to whatever the test chose, and the outer `Finally` resets it to Ok only after the close. So that prompt can get the wrong answer and the close can stall. I wrap the action in its own Try/Finally. Before calling `f.Close()` I set `AutoReply` to Yes, so the close always runs and the running search is confirmed away. The outer reset to Ok stays as it is.

In the restore test, the answer callback currently casts the form's `comOpenDB` component to `OpenFileDialog`, sets `FileName` directly and forces `DialogResult.OK`. That skips the dialog's own handling of what the user enters. I want a small helper that works like a user. It walks the dialog's control tree breadth-first, starting from `frm` and appending each control's children as it goes. It finds the first editable ComboBox, the one with style DropDown, types the path into it, and clicks the form's `AcceptButton`. The dialog's own confirm logic then decides the result.

There are some edge cases. If the form has no DropDown combo, `First` throws. If `AcceptButton` is not a Button, the cast fails. Either way the test fails loudly, and now the window still closes. The assertions stay the same: no MDI children remain, the last event ID is 151, and the row inserted after the backup is gone.